Nothing in the boss test suite checks that a flamethrower actually damages a Hydra head, or that the head catches fire. Boss parts in the test prefabs also lack the on-fire effect the flamethrower is meant to light. I want a test that pins this down: a hero with a flamethrower, facing a Hydra head, lowers its health and sets it burning.

The boss tests already cover other fights, but nothing covers fire on a boss. The Part helper in the boss prefabs builds each hittable body with a sprite, a trigger box and, unless body is false, a kinematic Rigidbody2D. It has no fire component, so there is nothing on a HydraBody for the test to see burning. I plan to give every Part a child BossBodyOnFire. It gets a ParticleSystem and a link back to its body, and it starts disabled so that only the flamethrower turns it on. I also mean to update the helper's comment. The real BossBody prefabs probably carry this component too, so how the flamethrower code finds onFire still needs a look.

For the test, I seed Random with 7 and use the dev console to force the Hydra room. I walk the hero through two passages, equip a Flamethrower through TreasureChest.InitLootForHero, and pick the lowest-numbered Hydra. I place the hero 3 units left of its head, hold LeftArrow for 1.5 seconds, and then assert three things: health dropped, onFire is enabled, and no exceptions were logged.